The map screen, the island's way-out device, the interaction tabs and the player are built by hand in more than one test class: MapTests has its own helpers, SaveTests repeats the same wiring inline, and the "Scene_CellScene" name is declared privately in MapTests, SaveTests and BattleTests. The copies have already drifted; the save tests' map, for example, never sizes its viewport. Build the hex map, its islands and the steps for moving between them once, in the shared test base, so every test class sets up the same scene and walks the map the same way.

Today MapTests builds its own world. Its constructor registers an InteractionManager with a tab-button prefab and a persistent "Player" that is tagged and given a trigger collider, then points CameraFollowPlayer at it. Private helpers build the SceneNavi screen (AddMapScreen), the tab button (TabButtonPrefab) and the way-out device (NaviExit). The class also holds the steps for walking the map: CellUI, InCellScene, LeaveIsland, MapReady, ConfirmButton and MoveTo. SaveTests does the same wiring again inline. BattleTests keeps its own private copy of the CellScene constant.

The problem is duplication, and the copies have drifted. The map screen in SaveTests never sets the viewport's sizeDelta, but the MapTests version sets it to 1920 by 1080. Any later change to SceneNaviUIManager's serialized fields would have to be copied into each version. This is scaffolding, not test logic, so it belongs in GameTest, which already holds helpers like AddScreen, Template, Part and ClickPopupButton.

I will move the pieces up largely unchanged. GameTest gets a protected CellScene constant, a protected AddMapScreen, TabButtonPrefab and NaviExit, and one method that registers the interaction manager and the player, points the camera at the player and returns the PlayerMovement. Returning the player keeps MapTests' field assignment to one line. One option was to keep a single "build everything" method, but SaveTests sets up the rest preset and progress controllers differently from MapTests. Smaller pieces let each class put together only what it needs. NaviExit stays a static that takes the template, so MapTests' NaviExitPrefab and SaveTests' preset entry can both wrap Template("NaviExit") themselves.

The navigation steps should move up too. StartRun in MapTests still calls InCellScene and its tests still call MoveTo, so those helpers, together with CellUI, LeaveIsland, MapReady and ConfirmButton, probably need to be protected in GameTest. I should check the full base class to confirm each one is there. MapTests then no longer needs UnityEngine.Events, because the UnityEvent wiring leaves with NaviExit. It still needs SceneManagement and UI for other code. SaveTests can drop Events, SceneManagement and UI once its inline copy is gone, but I need to check that nothing else in it still uses them. BattleTests only loses its constant and reads the inherited one.

Edge cases: SaveTests' map now gets the 1920 by 1080 viewport, which changes how it behaves. I expect that to be harmless or better, since MapReady depends on cells becoming interactable, but the save round-trip tests need a run to confirm. The player helper uses Persistent and PersistentObject, so it must run from a constructor in the same order as before. That means the persistent managers come first, then the interactions and player, then the team and the world. If a derived class declares its own CellScene constant again, it will hide the inherited one without a compile error. All three private copies have to go.

No new behaviour needs testing. The check is that MapTests, SaveTests and BattleTests still pass unchanged on the shared scaffolding. That covers starting a run until the NaviExit appears in the cell scene, leaving the island with F, waiting for the map to be ready, clicking a cell and confirming until its island is ready, and the save tests reading back a run built on the shared map.